The terrain generation code, like several other scripts in the project, carries local variables that are assigned once and then never read, or only passed straight through. This produces compiler and IDE warnings about unused variables and makes the methods harder to read. Clean these up so the code compiles without those warnings. Terrain, colliders and elevation requests must behave exactly as they do now.

In the mesh-building method I store the results of AddComponent<MeshRenderer>() and AddComponent<MeshCollider>() in locals (meshRenderer, meshCollider) that nothing reads afterwards. The calls matter only for their side effect of attaching the component. The collider must still be added after the mesh is assigned, as its comment says, so I keep the call in the same place and only drop the unused binding. In the vertex loop, xPos, heightValue and zPos just rename x, heights[x, z] and z. I can pass those directly to the Vector3 constructor. The int-to-float conversion is implicit, so the vertices come out the same. I leave the index comment about x * gridWidth + z alone, because this change is about tidiness and not about the non-square-grid caveat. At the end of the elevation request method, jsonResponse is assigned and returned at once, so I return the awaited call directly.

I'm doing the same pass in the building service, the map-to-tile script and the camera movement script, so the warning cleanup is consistent. None of these edits should change behavior. A test would only need to confirm that a generated terrain plane still has a MeshFilter, a MeshRenderer and a MeshCollider, with vertex positions and the returned elevation JSON unchanged.